The skill production code in SkillProductionManager decides whether a unit gets the low-rarity treatment in five places: aura end, doppel start, skill wait animation with background fade, the flag check, and doppel end. Each does it by casting paramRarityType to int and comparing against a bare 4. That hides what "4" means and silently ties the behaviour to the enum's numeric layout. Please make these checks compare against the named star-four rarity value of the rarity enum. Reordering or renumbering rarities should then be easier to reason about, and behaviour must stay exactly the same.

Right now every rarity gate in this class reads `(int)mBattleManager.mBattleRoot.mPlayerArmyParam[mUseUnitID].paramRarityType < 4`. It controls whether AuraEnd, DoppelStart, SetSkillWaitAnim with the mSkillBack fade, and DoppelEnd run, and whether bFlag is set to true. The literal 4 is a magic number that only makes sense if you already know the rarity enum's underlying values. The cast to int also throws away the type, so the compiler can't help if someone compares against the wrong thing.

The fix is to compare the enum directly against eRARITY_TYPE.eRARITY_STAR4. C# allows relational operators between values of the same enum type. The comparison then stays ordered by the enum's underlying values, which is what the int cast did before. The alternative the code hints at would keep the cast and use `(int)eRARITY_TYPE.eRARITY_STAR4`. That still works, but it's noisier and gains nothing. A shared helper like "is low rarity" is also tempting, but the request is just to name the threshold, so I'll keep the five call sites as they are and change only the operand.

The edge case that matters is equivalence. The new code matches the old only if eRARITY_STAR4 has underlying value 4. I still need to confirm that in the eRARITY_TYPE definition before relying on it. If it's anything else, this becomes a behaviour change for one rarity tier. I also need to check that paramRarityType really is declared as eRARITY_TYPE and not an int field. If it were an int, the comparison against an enum member wouldn't compile without a cast. All five sites sit in the same class, and the task describes no other files changing. A quick search for other `< 4` rarity casts elsewhere would still be worth doing, to see whether the same cleanup is wanted there.

For testing, the thing to pin down is the boundary. A unit whose rarity is the value just below eRARITY_STAR4 should take the aura, doppel and wait-animation path and set bFlag true. A unit at exactly eRARITY_STAR4, and one above it, should skip those and leave bFlag false. Running a skill for one unit on each side, with skip on and off, should show identical behaviour to before.